When China-location detection is decided by the authoritative probe, the detection result's probe IP field holds the probe's name, not the exit IP the probe saw. It should record the observed exit IP for both the InChina and NotInChina outcomes, so diagnostics and downstream consumers see the real address.

In the switch over the authoritative probe's ApplyResult, both the InChina and NotInChina branches build a ChinaDetectionResult with reason "probe" and then call SetProbeIp with authoritativeProbe.Name(). That passes an identifier into a field meant for an IP address, so the value is wrong in exactly the cases where the probe gave a definite answer. The probe batch code already parses an Ip out of the response (parsed.Ip) while building the result, so the address is probably available. I'll use an ExitIp() accessor on the probe state in both branches. Whether ExitIp() already exists or has to be added on the Results type still needs a check.

ProbeFirewallState now lives under ChinaProbe.Results rather than ChinaProbe.State. This file imports ChinaProbe.State, so I'll add a using alias pinning ProbeFirewallState to the Results type to avoid ambiguity. The parsed IP can be null when the response carries none, so ExitIp() may return null and SetProbeIp should tolerate that. A test should check that an InChina and a NotInChina probe result each carry the exit IP, not the probe name.